Once an enemy locks onto a target, it keeps chasing that target no matter how far away it gets. It only stops when the target is freed, dies or is downed. Enemies should lose interest in targets that flee beyond a reasonable range, so players can actually escape pursuit.

Right now UpdateTarget keeps an aggro'd _target as long as it is a valid instance and has not gone dead (checked through the HealthComponent's IsDead) or downed (checked through PartyMember.IsDowned). Distance is never considered, and the comment says so explicitly. That is why an enemy will trail a player across the whole map. The cheapest fix sits right inside that validity block. Once I know the instance is valid, I mark the target invalid if GlobalPosition.DistanceTo(_target.GlobalPosition) exceeds DeaggroRange, and I update the comment to match. The distance check has to come after the IsInstanceValid check so I never touch a freed node. Reusing the same invalid flag means the existing drop path handles the cleanup, and I don't need a second branch for it.

I'm assuming DeaggroRange already exists on Enemy. I need to confirm that, and also check that it is larger than the acquire range, otherwise an enemy could drop a target and immediately re-acquire it every tick, flickering between the two. The comparison is strict, so a target sitting exactly at DeaggroRange is still kept. A test should place a target just beyond DeaggroRange and assert that it gets dropped. It should also place one just inside the range, alive and not downed, and assert that it is kept.